Entity dirty tracking only notices changes to scalar properties. An item added to a collection property, such as a team's member list, goes unrecorded. The entity should be reported as dirty, the change should be listed as an association change, and resetting state should clear it.

BaseEntity<T> tracks scalar setters today. The existing test checks that changing Name yields "Name" as a changed property and puts the entity in DirtyState.Modified. Collection-valued properties are not covered. Mutating a list in place never passes through a setter, so adding to it goes unseen. I want a test that pins down the wanted behaviour before I trust whatever tracking the entity base provides for lists. I'll add a serializable Team entity with a Members list of Person, initialised in its constructor, so the test exercises a list that exists before ResetState and is then mutated in place.

The test creates a team, resets it, adds a freshly created Person, and asserts several things. IsDirty becomes true. GetDirtyAssociations returns exactly one entry, with AssociationName "Members", Change equal to AssociationChange.Added, and Item being the same instance. A second ResetState clears IsDirty. The reset check matters because association changes must be forgotten along with property changes.